The crew can only reach the long-range warp network by hailing the warp station. At the colonial hub in our test scene, the warp station's own jump screen cannot be reached at all. It should stand in the hub station's interior, next to the teleporter, so that a crew member who teleports over can use it. On that screen the crew should be able to see every network station, target one, watch the station align, and cancel the target. We need this because the screen's target, payment and alignment states are currently never exercised from the player's side.

Right now JumpsThroughTheWarpNetwork starts from the ship at the colonial hub and records credits and fuel capsules. It then goes straight to Hail(run, ship, "Warp Station"), picks an "Align to " choice and follows the ship through the network. The PLWarpStationScreen is never touched. That is because the scene gives the crew no place to reach it: the hub station's interior holds a teleporter and nothing for the warp station. So before the test can say anything about the screen, the scene builder has to put one there.

On the scene side, I'll give the hub station interior its own PLScreenHubBase at (0, 500, 0), where BuildStation puts that interior. A PLWarpStationScreen goes on it, placed a little beside the teleporter. It needs a MeshRenderer and a BoxCollider so it can be clicked, and its MyScreenHubBase and MyWarpStation must be wired to the hub and the station. I'll only do this when the encounter is a PLColonialHubEncounter. The warp station sectors have no interior, so a screen hub there would float in empty space.

The test first gets the captain onto the station the way a player would. It finds the Target_Select_Btn whose row carries a "Teleporter" label on the ship's PLTeleportationScreen, clicks it, and waits until the pawn's CurrentShip is null. The screen list may take a moment to fill, so that lookup waits rather than asserting at once. Then it locates the warp station screen. As the expected list it takes every sector in the galaxy whose visual indication is WARP_NETWORK_STATION, ordered by ID. It compares the screen's WTI_ sprites against that list, so a station that is missing or extra shows up as a failure. As the target it picks the first station that is not the hub, which keeps the choice deterministic.

After clicking that station's entry, the test pins the station's TargetedWarpSectorID. It also pins the three status labels in their localized form: payment shows priority (green), and both alignment and readiness show no. The priority state is the point: a target set from the station's own screen is unpaid but allowed. Then I turn the station with the Aim helper, which I believe the later hail stage already uses. I wait until readiness turns green and check that alignment follows. Cancel must reset TargetedWarpSectorID to -1, leave the crew's credits exactly as recorded, and put payment and readiness back to no.

The credit check matters for more than the cancel itself. The hail stage below compares credits and fuel against the values captured at the start. If the screen interaction spent anything, that later check would fail for the wrong reason. For the same reason the pawn has to be back on the ship before hailing. The station has no teleport screen, so I send the NetworkTeleportToSubHub RPC directly with the ship's MyTLI.SubHubID and wait until the pawn's CurrentShip is the ship again.

I still need to check that FindObjectOfType returns this screen and no other PLWarpStationScreen in the scene. The conditional build should ensure that, but it's worth confirming. I'll also extend the test's header comment so it describes the new first stage.